The editor's text-range extraction method has an unreadable name, `_x__xxxxxxxx__x_x_xx_xx_`, so every caller is hard to follow and search for. It should be exposed as a clearly named `GetText`. Selection handling, note sources, headings and moved text should keep behaving exactly as they do today.

Right now, when the organizer has a selection, this code pulls the selected span through `_x__xxxxxxxx__x_x_xx_xx_` with the selection's two endpoint positions and `false`. It trims the result and then cuts it at a marker substring if one is found. The call is fine. Only its name hides what it does: it returns the text between two positions. Other call sites share the same member name, and the other files move them to `GetText`. So this is a rename across the whole API, and I'm not adding a wrapper or changing behaviour.

I keep the arguments, the boolean flag, the Trim and the marker cut exactly as they are. A leftover alias would leave two names for one operation, so I rename at the declaration and update every caller, including the ones not yet touched. Afterwards I'll search the project for any leftover use of the old name. A compile check plus one test confirming that the selected text still comes back trimmed and cut at the marker is enough.